The three price group buttons on the offer and sales forms keep their designer captions when the interface language changes, while the rest of each form is translated. They should show the translated captions like every other control, so users see one consistent language.

Each of these forms calls Zalsatia.dil.loadFormObjects in Load with its own section name, such as FormTeklifDuz_Obje, to translate its controls. That helper evidently handles only plain buttons. PushButton1, PushButton2 and PushButton3 are a different control type, so they are skipped and keep their original text. I could extend loadFormObjects to recognise this type. But that touches every form that uses it, and I would first need to check how it walks controls. Setting the three captions right after the call, through Zalsatia.dil.Get with the same section and the control name as key, is narrow and matches how the helper keys entries. I'll add a short comment explaining why.

The same gap exists in the sibling forms FormTeklifHaz, FormSatisYap, FormSatisBir and FormSatisDuz, so I apply the same lines to each, using that form's own section. The language tables probably still need PushButton1 to PushButton3 entries in each section. I also need to check what Get returns for a missing key, since it could blank the buttons. A test should switch language and check all three captions on each form.